Every analytics key is currently reported as disabled, and the device-info factory returns nothing. Because of that, identify and event messages carry no device platform, OS or processor details, and no field can be sent. Keys should be on by default and off only when the active settings list them as disabled. Device info should describe the real machine.

Right now AmplitudeConstants.IsEnabled always returns false, and DeviceInfoFactory yields null. The property-building code gates every value it adds through AddValue on IsEnabled, so each of those would be dropped, and callers passing the factory result to WithDeviceInfo get no device at all. The settings already carry a disabledKeys list, and the client stores the latest settings in AmplitudeAnalyticsClient.Current. So IsEnabled should return false only when that list contains the key. When there is no client yet, or no list, the answer should be true, which the null-conditional chain compared against true gives me. A global read is a little awkward, but IsEnabled is static and called from builders that have no settings handle, so threading settings through would mean reworking every builder.

For the device info I fill platform from Environment.OSVersion.Platform, osName from RuntimeInformation.OSDescription, osVersion from the OS version number, and deviceModel from the process architecture. I need the System.Runtime.InteropServices import for RuntimeInformation. Tests should pin that a key listed in disabledKeys, for example os_name, is left out of the built properties, while an unlisted key stays in.